The clerk parts popup shows a warning in tAvvisi1 and hides it again when tFocusPop loses focus. The project is moving from the toolkit DataGrid to the framework's own, and the popup should keep building with that warning behaviour unchanged.

The popup sets tAvvisi1.Visibility through the partly qualified name Windows.Visibility. It sets Visible in the Else branch, the alternative to the Me.Close / tFocusPop.Focus path, and Hidden in tFocusPop_LostFocus. That name only works if "Windows" resolves to System.Windows through the project's imports and references. The project is dropping the Microsoft.Windows.Controls import and using System.Windows.Controls DataGrid types in its place, so this resolution probably becomes fragile or ambiguous. I write the full System.Windows.Visibility name instead, which leaves nothing to resolve.

I could add Imports System.Windows and write Visibility.Visible, the way the new converter file does. But this class is a window, so a bare Visibility inside it probably binds to the inherited Visibility property rather than the enum, which is confusing at best. Full qualification avoids that. The values stay Visible and Hidden, so the layout keeps the warning's space when it is hidden. A test should check that the warning appears in the Else case and is Hidden again after tFocusPop loses focus.